The ELM test fixture gives employees E1 and E2 a payslip address at Bundesgasse 1, but the address row carries no address type. Code that reads employee addresses by type probably skips or mishandles these rows. As a result, the ELM declarations built from the fixture may lack a proper employee address, or may differ from the data the application itself stores. The fixture's addresses should look like real ones, so that the ELM tests, including the monthly withholding-tax declaration, exercise realistic data.

The setup inserts one row per employee into sal_mitarbeiteradressen. It fills fk_mitarbeiter, adressnr 1, strasse, HouseNr, fk_plzort taken as the highest key_plzortnr in sal_ortschaften, and lohnblattadresse 1. It leaves fk_adresstyp unset, so the column takes whatever default the schema gives, probably NULL. Addresses entered through the application probably always have a type. The ELM code that picks an employee's address may well filter or join on fk_adresstyp. If so, these fixture addresses drop out, and the new monthly QST declaration for E2 in Bern may end up without a residence address. I set fk_adresstyp to 1 directly in the same INSERT. A later UPDATE or a lookup of the type key would add nothing here, because adressnr and lohnblattadresse are literals too. I still need to confirm that type 1 is the main or home address in the address-type table.

Nothing else in this setup needs to change. The related change to how a QST branch gets its canton from the branch's withholding-tax insurance row is separate. The tests that should pin this down are the existing ELM declarations for E1 and E2, plus the new wizard-driven monthly QST test. Both should produce a complete employee address.